The averaging screen has several faults. Entering a row in the mask-range grid sometimes shows or edits the wrong entry, or reports an invalid index. After editing any column of the average-range list other than 2 to 4, later edits are silently ignored. Deleting a range can fire the cell-change logic while the grid refills. Copying an empty cell crashes. Average category mode ends up with no category data. Clearing or changing the counter file set leaves stale category data. These paths should all behave predictably, without crashes or stale state.

In dgvMskRange_RowEnter the index comes from dgvMskRange.SelectedRows[0], but RowEnter fires before selection moves to the new row. The handler therefore probably reads the previous row, or finds no selection at all and gets -1, which trips the "Data num is Invalid" path. The event arguments already carry the row being entered, so I will take e.RowIndex. The existing bounds check against ARR_MASK_RANGE.Count stays in place, and I will update the comment to say "entered" instead of "selected".

dgvAveRangeList_CellValueChanged detaches itself so its own writes into cells do not re-enter it, but it reattaches only inside the branch for columns 2, 3 and 4. An edit to any other column leaves the handler detached for good, which is why later edits stop having any effect. I could add a second reattach in an else branch, but moving the single reattach after the column checks is simpler and covers every path through the handler. A try/finally would be sturdier if an exception can escape the branch. For now I will keep the existing shape and fix the comment that describes the old behaviour.

When a range is removed from ARR_RANGE_LIST, dgvAveRangeList_Set repopulates the grid. Writing values then probably raises CellValueChanged, which runs the edit logic, including fChgAverageListAll, against rows that are only half built. I will detach the handler around that refill, using the same pattern the handler already uses on itself. Other places that call dgvAveRangeList_Set may have the same exposure and still need a look.

The copy routine calls DG_EDIT.CurrentCell.Value.ToString(), which throws a NullReferenceException when the cell holds null. Convert.ToString returns an empty string for null instead. The existing Length > 0 check then already skips setting the clipboard.

In the category-mode switch, the Average case is empty, so cCategoryAll keeps whatever value it had before the switch, probably null. The case above it assigns m_cCategoryData, and Average should use that same data, so I will assign it there too.

In the counter-file handling, clearing m_arrCounterFile when extensions differ forwards an empty array to fSendCounterFileToOtherControl. The comment there even says the empty array never sets the rebuild flag, so category data is not reset from here. Inside fSendCounterFileToOtherControl, bSame is set only from the comparison loop, so an empty array or a count mismatch can fall through without the flag. I will also set bSame when the incoming array is empty or its length differs from m_arrCounterFile.Count, and rewrite the comment to match. The name bSame reads oddly for what the comment calls the rebuild flag. I will not rename it here, but I will check what the if (bSame) block actually does before relying on it.

Tests should cover these cases. Entering a new mask row must pick the matching ARR_MASK_RANGE entry. Editing column 0, 1 or 5 and then column 3 must still run the handler. Deleting a range must not invoke the change logic. Copying a null cell must not throw. Average mode must get non-null category data. Forwarding an empty or differently sized counter list must trigger the reset.